The chunk renderer grid is sized from the world's overall size rather than its chunk count. The array of renderer clusters then comes out at the wrong dimensions for the chunks being iterated. That wastes memory or breaks indexing when the two differ. It should match the number of chunks in each axis.

Right now the code checks `_chunkRendererClusters` against `World.Size.x` and `World.Size.y`, and if they differ it allocates a new array with those dimensions. The loop that follows, though, walks `x` up to `World.ChunkSize.x`, and the comment says the renderers should match the world's chunk count. If `Size` is a block or world-unit extent, the array is probably much larger than needed. In any case it is keyed to a different quantity than the loop uses, so any mismatch risks out-of-range indexing or unused slots.

The fix is to use `World.ChunkSize` for both the dimension check and the allocation, so the reuse test and the loop agree. I'm keeping the reuse-if-same-shape logic rather than always reallocating. Other places that index or size by `World.Size` where they mean chunk count still need a look. A test should build a world whose `Size` differs from its `ChunkSize` and assert that the cluster array's lengths equal `ChunkSize` in both axes. It should also check that it is reused when regenerated with the same chunk count.